Three statistical calculations give wrong answers when their input ranges contain blank cells or non-numeric entries. The slope-style computation over paired x/y values leaves NaN pairs out of the sums but still divides by the full pair count. A standard-deviation style function applies its "at least two values" check before blanks are removed, so one number plus blanks gets past the check. A paired-range routine checks the first array twice and never checks the second. Results should count only the values that are actually used, as spreadsheet users expect.

In the paired regression routine, the loop adds a pair to sum1 through sum4 only when neither x[i] nor y[i] is NaN. The formula then divides by length, and that is still the full pair count. A range with blanks therefore gives a skewed slope, because Sx*Sy/n and Sx*Sx/n use an n larger than the number of pairs summed. I'll set length to zero before the loop and increment it inside the same guard that adds to the sums. That way the divisor can never disagree with the sums. Recomputing the count in a separate pass could drift from that guard. I'll update the comment too, since it currently says the full count is intended. If every pair is NaN, length is zero, and the existing NaN/infinity handling after the division should probably cover it, though I want to confirm that branch returns the intended error.

In the standard-deviation path, count is taken before NaN entries are filtered out into valuesList. One number plus blank cells passes the check `count.CompareTo(2) < 0` and then reaches sd with a single value. Setting count to args.GetLength(0) after args is rebuilt makes that check see the filtered values. I need to check whether count is used later for anything that expected the old value.

In the range routine, the condition calls ComputeIsNumber(_tempA[j]) twice, so a non-numeric _tempB[j] still reaches GetValueFromArg. The second call should test _tempB[j]. Tests should cover: x = 1,2,3 and y = 2,4,6 with an extra blank pair still giving 2; one number plus blanks returning the minimum-count error; and a non-numeric entry in the second range being skipped.